The COM wrapper classes in the CorelDRAW namespace declare their interop attributes with bare numeric casts: TypeLibType as (Int16) 2, ClassInterface as (Int16) 0, and TypeLibFunc as (Int16) 65. Readers can't tell what these numbers mean without a lookup table, so the doc comments have to translate them ("TypeLibType 2 is FCanCreate…"). The attributes should state their meaning directly: can-create, no class interface, restricted and hidden. The behaviour seen by COM callers and by the runtime must stay exactly the same. The goal is readability and easier review of these wrappers, not any change in what they do.

Right now every coclass wrapper here (AddInsClass, AddinHookClass, AppStatusClass, ArrowHeadClass, ArrowHeadsClass, BitmapClass) carries TypeLibTypeAttribute((System.Int16) 2) and ClassInterfaceAttribute((System.Int16) 0). Several restricted members, Detach, DetachAll, set_Filter and set_Index, carry TypeLibFuncAttribute(((System.Int16) (65))). These values are correct, but they are opaque. The summaries compensate with prose that decodes them: 2 is FCanCreate, 0 is ClassInterfaceType.None, 65 is FRestricted plus FHidden. That prose only exists because the code itself says nothing.

All three attribute types in System.Runtime.InteropServices have a constructor that takes the matching enum: TypeLibTypeFlags, ClassInterfaceType and TypeLibFuncFlags. They also have the short overloads the code uses today. So I can write TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None, and TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. The numbers match: FCanCreate is 2, None is 0, FRestricted is 1, and FHidden is 0x40, which together give 65. The Value each attribute exposes should therefore be unchanged. The one real difference is which constructor the custom attribute blob references. The runtime and the type library tools read the value rather than the overload, so behaviour should not move, though I'd still like a test to confirm it.

I prefer the enums over another option the code suggests: keeping the shorts and improving the comments. Comments drift from the values they describe, while an enum member name cannot. The OR expression for 65 is especially worth writing out. A reviewer can then see at a glance that these members are hidden from scripting and browsing tools, with no bit arithmetic. I'm leaving the DispIdAttribute((System.Int32) n) casts alone. DispId is a plain integer with no enum, and most of those ids are meaningful as numbers, such as -4 for DISPID_NEWENUM and the 0x60020000 base. Other oddities I'm not touching here include the stray space in "VGCore. IVGAddinHook" and "CorelDRAW. ArrowHeads", the ComSourceInterfacesAttribute string, and the attribute ordering in AppStatusClass. This pass is limited to the attribute arguments.

With the enums in place, the summaries no longer need to explain numbers, so I'll reword them to name the flags: "FCanCreate allows `new` on this class", "ClassInterfaceType.None means…", and "FRestricted plus FHidden hides this member…". They keep their point about ComImport and the missing managed bodies. The wrappers for TextColumnsClass, TextFramesClass, TextLinesClass, TextParagraphsClass and the rest use the same pattern in the shorter ((short)(2)) form. Those need the same substitution and comment cleanup so the codebase stays consistent. I'll search for every remaining numeric TypeLibType, ClassInterface and TypeLibFunc argument rather than trust that I've spotted them all.

There are a few edge cases. The combined flag has to be a bitwise OR of two flags. I must not use a single neighbouring member by mistake, since only FRestricted together with FHidden gives 65. Every member that carried 65 must end up with the same pair. The namespace also has to stay fully qualified, as elsewhere in the file. ClassInterfaceType.None is the only ClassInterface value here, and it keeps callers going through the listed interfaces, so nothing about how callers bind should change.

A test should pin down, via reflection, that each affected class still reports TypeLibTypeAttribute.Value equal to TypeLibTypeFlags.FCanCreate and ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. It should also check that Detach, DetachAll, set_Filter and set_Index report TypeLibFuncAttribute.Value equal to FRestricted | FHidden, that is, 65. Comparing against the old numeric values ties the change directly to "no behavioural difference". A quick check that `new AddInsClass()` still compiles would cover the FCanCreate intent.